A composite command without a drop-down window crashes with a null reference. This happens when its tool strip item is created and again when it is torn down, because both paths assume a plain command group is present. Such composites should build and dispose cleanly, the same way plain command groups do.

In the teardown branch that covers items without a drop-down window, the code reads CmdGroup.HasDynSubCommands so it can unhook OnOpening_TSDDown from WinToolStripDropDown.Opening. The existing comment already admits the problem: a composite without a drop-down window reaches this branch with CmdGroup null. The result is a null reference. The fix is to read the flag from the composite's SubCommands when vCompositeCmd is set and fall back to CmdGroup otherwise. The comment says BuildItems already decides this way, so the unhook follows the same rule that probably decided the hook. That keeps the two symmetric. If I had simply skipped the unhook when CmdGroup is null, a handler attached for dynamic sub-commands could be left in place.

In GetNewToolStripItem, the block that gives a ToolStripMenuItem's drop-down the left-aligned check-column attributes also dereferences CmdGroup. I am adding a CmdGroup null guard to that condition. Whether composites need those attributes set elsewhere still needs a look. A test should build and dispose a composite without a drop-down window, once with dynamic sub-commands and once without, and confirm that no exception is thrown and that the Opening handler is detached.